The development console can only run scenes, click or tap named objects, drag, and print the visible text. It cannot start a level or tell what the tower looks like. I want console commands that load level N, optionally with a mode, and print the tower's state. That would let gameplay be driven and checked from the console, and the help text should list both commands.

The command switch today handles run, click, tap, drag and show. Anything else falls through to the default case, which prints the usage line. The level scene is now built with a real tower: a grid of blocks, eight rows of thirty columns in four colours, plus a crown and a win box. Nothing in the console can reach it yet. Show only dumps the scene name and Text and TextMesh contents, so it says nothing about which blocks are still standing or what colour they are.

I'll add two cases that call separate helpers: level with its argument, taken as N and an optional mode, and tower with no argument. This follows the pattern of Tap and Drag rather than putting the logic inline the way show does. The default usage string has to name both commands.

Elsewhere, tap learns to fall back to a grid block given as R,C, so that blocks can be touched once tower has listed them. The level helper needs to handle a missing or non-numeric N. A test should pin down three things: that level loads the level scene, that tower reports the rows and columns, and that an unknown command still prints the updated usage line.